When a flight cut out of a trip changes its hotel along with its parent trip, and that parent trip is also in the feed, the change report lists the hotel change twice: once for the flight and once for the trip. Each hotel change should be reported once, under the trip that owns it.

In ChangeDetector, the hotel-change list takes every trip entry in `current` that is recent, orders it by start, and keeps those whose stored `Hotel` in `prevByUid` differs from the current `HotelSignature`. A flight cut from a trip also counts as a trip entry. It probably shares the parent's hotel signature, so one hotel edit shows up for the flight and again for the trip. I can spot such a flight with `TripSplitter.IsFlight(e)`, and its parent's uid is in `SeriesUid`. If `curByUid` holds that uid, the trip is in the feed and will report the change itself, so I drop the flight from the candidates.

I filter on presence in the current feed rather than dropping every flight. An orphaned flight whose trip is gone should still report its own hotel change. `SeriesUid` is taken as non-null for flights; I still need to confirm `IsFlight` guarantees that. Tests should pin three cases: parent and flight both present gives exactly one hotel change, a flight whose trip is missing still reports one, and a plain trip is unaffected.